Many helpers of the bank-statement (WB) window are stubs that throw NotImplementedException. As a result, importing a statement, parsing tagged and separated fields, finding and checking 26-digit account numbers, turning Mazovia-encoded Polish letters into readable text, searching and marking rows in the grid, sorting amount columns by value, shading row groups and type-ahead in the format combo box all fail with an exception. These helpers need real behaviour so the window can read statements and the grid can be searched, sorted and read as it should.

Right now every private helper in this block (UsunPrzecinek, IsNumeric, ModString, KontoIBAN, PoleTag, PoleTagSeparator, Mazovia, GridIdzDo, WartoscSortCompare, ColorRow and comboBoxWBRodzaj_KeyUp) just throws NotImplementedException. Any import or grid action that reaches one of them stops with an exception. There is no bug to trace here. Each body has to be written so it does what its name and its callers expect.

The parsing helpers are small. UsunPrzecinek walks the line, flips a flag on every double quote and drops commas only while inside quotes, so quoted amounts like "1,50" no longer split a CSV record. A String.Replace cannot do that. IsNumeric counts a string as numeric only if it is non-empty and TylkoCyfry keeps every character. I still need to check that TylkoCyfry really keeps only digits. ModString does the remainder digit by digit, because a 26-digit account number does not fit in an int or a long. That matters for the mod-97 style check. KontoIBAN returns the first run of 26 digits, or an empty string. PoleTag takes the text after the first occurrence of a tag and cuts it at any later tag from the list. Cutting in turn for each tag leaves the text ending at the earliest one, whatever order the list is in. PoleTagSeparator looks for the separator plus the tag and stops at the next separator. An empty separator returns the rest of the text, and IndexOf on it is never called.

For Mazovia I map the Mazovia bytes of the Polish letters onto the characters that code page 437 gives for the same bytes, then replace those characters. This keeps the reader in code page 437 and fixes only the letters that differ, so I don't need a full Mazovia decoder. One thing needs a look: Encoding.GetEncoding(437) must be available at run time. On some runtimes that needs a code-pages provider registered.

GridIdzDo returns -1 for empty text and takes its pattern from WzorzecOpisu. A bad pattern shows "Błąd. Niepoprawny wzorzec filtra." and returns -1 instead of throwing. It scans from start, skips null cells and acts on the first match. With zaznacz it adds that row to the selection, and otherwise it moves CurrentCell there. In both cases it scrolls to the row and returns its index, so the caller can call again from the next row. WartoscSortCompare sorts columns 1, 2 and 19 numerically through GetDouble with a default of 0. Other columns compare as text under the current culture. It sets Handled so the grid does not fall back to plain string order, which would put "10" before "9". I still need to confirm that those indexes are the amount columns.

ColorRow uses the sorted column, or column 0 when nothing is sorted. It flips the shade each time a cell's text differs from the previous row, with null counting as an empty string, and sets WhiteSmoke or Color.Empty. The type-ahead handler ignores navigation, editing and modifier keys, plus Enter, since those must not trigger a jump. It finds the first item containing the typed prefix through FindItemContaining, selects it, and selects the rest of the item text after the match so that typing carries on.

Tests should pin down several cases. UsunPrzecinek on a line with both quoted and unquoted commas. IsNumeric on an empty string. ModString against a known 26-digit remainder. PoleTag when the end tags come in a different order than the list. PoleTagSeparator with an empty separator. Mazovia turning each of its bytes, read through code page 437, into the matching letter. The amount sort ordering "9" before "10". GridIdzDo returning -1 on a bad pattern, and returning the right row index when start is past earlier matches.